The ZoneFile class keeps its parsed shape in a private field with a misspelled, unclear name (mISpatail), which makes the parsing and shape-access code harder to read and search. Give it a clear, correctly spelled name without changing any behaviour.

ZoneFile holds the last parsed shape in a private ISpatialObject field, initialised to null, named mISpatail. ParseLine assigns it from SpatialObjectFactory.GetSpatialObject and then calls AddState with the zone name, priority 1 and the colour. The GetSABaseMapShape property reads the field and forwards to the object's GetSABaseMapShape. The name mixes an interface-style "I" prefix with a typo of "spatial", so anyone searching for the spatial object misses it. I'll call it mSpatialObject, which matches the m-prefix convention of mColour and mZoneName. Related renames of unclear locals and constants elsewhere in DataTier and ISPInputs belong with this.

The field is private, so only this class refers to it. I'll rename every use and leave no alias. The null start and the existing comment about the property throwing before any line is parsed both stay as they are. I'm not fixing that here. Since nothing should behave differently, a test should confirm that parsing a line still yields a shape carrying the zone state.